On the 窜货查询单 (channel-conflict query bill), saving a bill and then clicking 新建 leaves the 查询结果 drop-down still showing the previous bill's result, such as 正品窜货, even though the new record has no result. Saving the new bill then stores an empty result, so the screen and the saved data disagree. After 新建, the list should show nothing selected and the new row's value should stay null.

When a new bill opens, the init routine fills the DoBill user and date defaults on the new row and then calls EndInit. The combo boxes are bound to the row through their Text property. For a DropDownList combo, pushing "" into Text does not clear the current selection when running on Mono, so the previous SelectedIndex survives. The earlier fix for 维修申请单 covered plain text boxes, and those clear correctly. This list is the remaining case.

Just before EndInit I'll walk the control tree recursively. For each DropDownList combo whose Text binding is active, has a DataRowView as its current item, still has a selection, and whose bound field is empty, I set SelectedIndex to -1. Doing that would normally write "" back into the row. So I switch the binding's DataSourceUpdateMode to Never for the reset and restore it afterwards, and the DBNull stays. Combos with a real value are left alone.

The test selects index 1, runs 新建 again, and asserts that the Text is "" and that MainRow's Result is null.